The form designer's field model is tied to the web controls library. It cannot be built and exercised by the unit tests together with the shared data-contract and entity code. The model should also be able to say that no validation level is set, instead of always carrying one.

The model's mapping of process attributes reaches for the dataset-group check through the fully qualified WebCommonCtrls.DatasetGroup.IsDatasetGroup. When an attribute is a dataset group and its name contains an underscore, the loop strips the suffix after the last underscore. I want that behaviour to stay the same but to call DatasetGroup.IsDatasetGroup without the WebCommonCtrls prefix. That way the model can be built in the test project alongside the new Field and entity helpers. I still need to confirm that DatasetGroup resolves through this file's usings after the reference changes. ValidationLevel is a plain enum field, so an unset model silently reports the enum's default value. Making it ValidationLevel? lets "not set" stay distinct. Every reader of it must then handle null, and I need to check those readers and any serialization of the field.

A new test should build a form with a select field that has two choices and a table-end field, plus one "show" rule on the select field. It should pin the exact JSON that FieldModel.GetRuleList returns. That covers the listed field and its ordered choices, the excluded table-end field, and the rule with its criteria.